Several one-sided hypothesis tests disagree with the usual convention used by packages like scipy. For the rank correlation test, a right-tailed request returns the left-tail p-value. Its Fisher confidence interval is also too narrow because it uses the one-sided normal quantile even for a two-tailed test. The one-sided mean tests return intervals pointing the wrong way: a left-tailed test gives [lower, +INF) where (-INF, upper] is expected, and the right-tailed test has the mirror problem. Results should match the standard definitions so users can trust and cross-check them.

In the rank correlation routine, Signif starts as Probab.StudentCDF of the statistic with N - 2 degrees of freedom, which is the lower tail. Only the two-tailed case adjusts it. A right-tailed request falls through unchanged, so it reports P(T ≤ t) instead of P(T ≥ t). The fix is to take 1 - Signif for htRightTailed, matching what the neighbouring tests already do. The interval is built from the Fisher transform, atanh(Rs), plus or minus ry. Today ry uses Math.SQRT2·ErfInv(1 - 2·Alpha), which is the normal quantile at 1 - Alpha. The existing comment even admits this is one-sided for the two-tailed test. I want ErfInv(1 - Alpha)·√2, the quantile at 1 - Alpha/2, so the two-sided interval has its nominal coverage. The Fisher transform is still undefined at Rs = ±1, and N still has to exceed 3.

In the test that builds its interval around tmean, cinv already uses the one-sided Student quantile at 1 - Alpha for the tailed cases, so the quantile is fine. What is wrong is which bound is infinite. A left-tailed alternative ("less") bounds the parameter from above, so the interval should be (-INF, tmean + cinv]. A right-tailed one should be [tmean - cinv, +INF). I swap the two branches and keep the Signif flip in the right-tailed branch. Simply relabelling the documentation would keep results that disagree with scipy, so I am correcting the behaviour instead.

The same reversed convention probably exists elsewhere. The z-test, the two-sample t-test, the chi-square sigma interval and the F-test need the same swap. The one-tailed Wilcoxon and Mann-Whitney p-values need to take the statistic from the requested side. Their documentation comments need updating too. Tests should check the new two-sided Spearman interval values, the right-tailed Spearman p-value, and left and right intervals across tTest, ZTest, ChiSquareTest and FTest against scipy's 'less' and 'greater' results.